The point/line event tests never exercise two paths of the selection workflow. With several point events selected for an update, the candidate picker should hand the chosen event to the sketch tool. With a flowline picked for Create Line Event, a line event should be written over the whole flowline, with the right reach code and measures. The fixture is not realistic enough for either: lines have no measures and the flowline has no resolution. The test helpers also cannot answer a dialog opened from inside the picker. Separately, the area-event test expects the wrong area for its 40 by 30 waterbody.

The fixture builds every class through one helper, AddField, which creates a plain IFieldEdit and a GeometryDef without measures. The NHDFlowline and the LineEvt features are therefore written as plain LINESTRINGs with no M values. Creating a line event from a flowline works from route measures, so the fixture has to carry them. I will let the geometry def set HasM whenever the shape type is a polyline, and write the flowline and the three line events as LINESTRING M with measures equal to x. Then the FMeasure/TMeasure attributes agree with the geometry's own M values.

The create path probably also reads a resolution from the flowline and a reach resolution on the event class, and it will want a ReachSMDate on existing events. So I give NHDFlowline a Resolution of 2 and give LineEvt a ReachResolution field with a default of 2. The compact "Name:X" syntax in CreateClass has no way to express a default. I will extend it to accept "=value" after the type, splitting on both ':' and '=', and make AddField return the field it built so the caller can set DefaultValue_2. The default is converted with CInt, which only fits integer fields. That is enough for now, and the comment on the syntax should say so. The existing line events also get ReachSMDate 2012-03-04, the same date the area test expects.

The answer helpers need rework. SelectFeatures reached directly for cboEditTask and cboEditTarget on the shared task and target controls. I would rather find the single ComboBox among each control's Controls than depend on those member names. Pick used to select every row when given none. That hides what the form preselects, and the merge test comment says both events are already preselected. So with no rows given, Pick now leaves the selection alone. The bigger problem is that Pick clicked the button synchronously inside the answer. If that click opens another modal dialog, such as Import Selected Flowlines' report, the nested dialog appears while the current answer is still running, and the next answer cannot be matched to it. Posting the click with BeginInvoke lets the answer return first, so the next tick answers the follow-up dialog.

For the tests themselves: the update case selects two point events and picks row 1. It should leave Candidate_EventSelect with ID "{P20}" and SelEventComplete True, and I reset both first so stale state cannot pass the test. The create case picks the single flowline and expects exactly two dialogs, the picker and the report. It then finds the new LineEvt feature, the one whose Permanent_Identifier does not start with "{L", and checks REACH as its reach code, FMeasure 0, TMeasure 100 and a shape length of 100.

The first merge test used to click Merge without going through the list. It now uses Pick("Merge") so the preselection is kept, and it fails with the dialog texts joined into the message, which makes a wrong count readable. The "do not touch" merge test relies on the rows it wants, so it now passes 0 and 1 explicitly instead of the old select-all default.

Finally, the area test expected 900, but the waterbody is the rectangle 0 10, 40 10, 40 40, 0 40. That is 40 by 30, so the expectation should be 1200. The release calls elsewhere are moving to ComReleaser. That does not affect these tests, but they will run through those paths.